Two bugs. Importing settings from a folder leaves stale state: the per-version profiles and the chosen community download source keep their old values until the launcher restarts. Also, restoring a saved launcher size on a screen whose work area is smaller than the window's minimum size can crash startup. Imports should take effect at once, and startup should never fail over window size.

When a saved launcher size is restored, I clamp each side between MinWidth/MinHeight and the work area. Math.Clamp throws when its minimum is greater than its maximum. A small display, or a large scaling factor, can make the work area smaller than the minimum, and then the window fails while loading. I will raise the upper bound to at least the minimum, so that case yields the minimum size. I don't want to drop the saved size entirely, because the ordinary case should keep working as it does now.

The import path reloads _settings and re-applies personalization, but two things are not refreshed. VersionProfileStore.Load returns early once it has loaded, so it keeps the profiles from before the import. The Modrinth source, which is probably set only at startup, also stays on the old value. I will add a reload parameter to Load that skips the early return and call it with reload: true, then pass _settings.CommunitySource to ModrinthApi.SetSource. A store test should write a new profiles file, force a reload, and check that Get returns the new display name.